Two inconsistencies need fixing. In the summed-sensor block, a row where any member value is empty keeps whatever was already in the output cell. The weight, tank and LLS blocks clear the cell in that case, so this block can show stale or misleading values. Second, on the chart, the Y2 axis settings are skipped when only one curve is plotted. A lone curve that needs the Y2 axis should get it too.

In the summing block, for each row j I loop over data.Columns and set ok = false if any member cell is empty. Then I sum the columns whose names do not contain "_", and I write sum.ToString() into dt.Rows[j][sens[i].Uid] only when ok is true. When ok is false nothing is written, so the cell keeps whatever it held before. The comment admits this differs from the weight, tank and LLS blocks. Rather than rework the loop, I'll add an else branch that assigns an empty string. That matches the sibling blocks and leaves the ok/sum logic alone. I'll update the comment to say the row gets an empty cell. A test should feed a row with one blank member and check that the output cell is "" rather than a leftover value. It should also check that complete rows still receive the sum.

For the chart, the Y2 settings (visibility from isNeedEnableY2Axis, the y2AxisTitleText title and the rest of that block) sit behind myPane.CurveList.Count > 1. A single curve never gets them, even when it should plot on Y2. I'll relax the condition to > 0, so an empty pane still skips the block. Fueling and drain curves still count toward the total, and the comment should say so. A test should check a one-curve pane that needs Y2 and confirm the axis is visible and titled.